In a mission the player can equip two guns, but only the gun chosen at start is ever usable. Pressing the SwitchWeapon input does nothing, so the second gun in the loadout never comes out. A press of SwitchWeapon should put away the gun in hand and bring out the other equipped gun, the same way the starting gun is brought out. With only one gun equipped, the press should do nothing. The HUD's ammo label and weapon icons should then follow the new gun.

Today PlayerWeapons only acts in Start. For each filled slot other than selectedWeapon it sends DeselectWeapon, and then it activates the selected gun and sends it SelectWeapon. After that, nothing changes which gun is active. The weapons array has two slots, and the second slot stays empty when only one gun is equipped. That is why the switch input has no effect.

I plan to look up the InputItem at Manager/InputManager/SwitchWeapon in Start, the same way GunScript finds Reload and Fire1. I will keep it in a public field. In Update, when the input is down and the other slot (1 - selectedWeapon) holds a gun, I repeat the Start sequence. The current gun gets DeselectWeapon and is deactivated. The index flips, and the new gun is activated and sent SelectWeapon. I send DeselectWeapon before deactivating, because SendMessage does not reach scripts on an inactive object. Reusing these same messages means whatever already reacts to SelectWeapon, probably the ammo label and icon code, follows the switch without new hooks. The null check on the other slot covers the single-gun loadout. The 1 - index trick only holds for exactly two slots, so I will note that in a comment.

Test scenes that build the InputManager now need a SwitchWeapon item next to Reload and Fire1. Otherwise the Find in Start returns null and throws. A test should equip two guns with different ammo, press the switch input, step the engine, and check that the ammo label and icons show the other gun. Tests that already set up a single gun must keep running without errors.